The button message identifiers are a mess. This file passes ButtonMsgSub constants such as FOLLOW, CANCEL_FOLLOW, LIKE and INFO to ButtonMsgSub.InitBMSButton. Another screen passes ButtonCodes values such as TypeFollow and TypePlayerMainView to the same call. INFO is vague: the handlers here cast its response to SCSearchUser, yet nothing in the name says so, and a separate chat player-info request exists. All callers should use one consistent, descriptive set of message identifiers on ButtonMsgSub, so that each button clearly states which server request it triggers and which response its callback should expect.

Right now this file wires its follow, unfollow, like and profile-lookup buttons through ButtonMsgSub.InitBMSButton, passing a uid, a message constant and a delegate that casts the IExtensible reply. The follow delegate increments searchnameFriend.fansNum, unfollow decrements it, like casts to SCLike and bumps likesNum, and the INFO buttons cast to SCSearchUser. The push-friend list and the ladder "daman" entries use INFO the same way, and UpdatePushfriendFollowBT re-registers follow and cancel-follow for each friend row.

The trouble is naming. INFO hides that the request is a user search by uid. Meanwhile the chat screen reaches for ButtonCodes.TypePlayerInfoView and TypePlayerMainView to mean "chat player info" and "search user". Two vocabularies for one mechanism make it easy to pick the wrong code and then cast the reply to the wrong protobuf type. That kind of mistake only shows up at runtime as an invalid cast. I want ButtonMsgSub to own a single set of message constants, each named after the request it sends. FOLLOW becomes MsgFollow, CANCEL_FOLLOW becomes MsgCancelFollow, and LIKE becomes MsgLike. INFO becomes MsgSearchUID, which matches the SCSearchUser cast its handlers already do and sets it apart from MsgChaterInfo, which the chat screen uses with SCChatPlayerInfo.

I could keep the old short names and alias the ButtonCodes values onto them. That would leave INFO as ambiguous as before, and two names would still point at the same thing. Renaming in place and moving every caller over is more churn, but it leaves one obvious way to write each button. In this file that means swapping the constant at each InitBMSButton site and nothing else. The delegates, the uid arguments and the fansNum/likesNum updates stay exactly as they are.

Every caller of the old names has to move in the same pass, or the build breaks. The chat screen moves from ButtonCodes to the ButtonMsgSub names. The same sweep also picks up UIStore.Type_Diamond in place of DIAMOND and a timeoutCB parameter in place of failedCallback, so those definitions need a look as well. I also need to check the mapping rather than just the spelling. Each INFO site here has to become MsgSearchUID, not MsgChaterInfo, because its handler casts to SCSearchUser. Any ButtonCodes constants that nothing uses any more are probably worth removing once the callers are gone.

A test should pin down that each button sends the intended request and that its callback receives the matching response type. Follow and unfollow should leave fansNum one higher and one lower. Like should deliver an SCLike and raise likesNum. The search-name, push-friend and ladder rows should each get an SCSearchUser back for the right uid. On the chat screen, the avatar should still get SCChatPlayerInfo while the "find" button gets SCSearchUser. That catches any spot where the two lookups were crossed during the rename.